In the relief device report generator, the page-title parameter of GenerateReport and FillData carries the misspelled name "pageTile5". The name reads like a typo, hides what the value is for, and confuses anyone calling or maintaining the report code. It should clearly say it is the page title.

GenerateReport takes a PageManager, the main IReliefDevice and a string named pageTile5. It passes all three straight to FillData, which uses the same odd name, and then returns the flow document's paginator. The name looks like a misspelling of "pageTitle" with a stray digit. It is unclear where it came from, and nothing about the value suggests a fifth page or tile. I'll rename the parameter to pageTitle in both methods and at the single forwarding call, so the signatures describe what is passed in.

This is a pure rename. Behaviour, parameter order and types stay the same. Callers that pass the argument by position are unaffected. Any caller using a named argument, such as pageTile5:, would stop compiling, so I still need to search the project for that. Every use of the name inside the FillData body also has to be renamed, or the build breaks. No new test is needed. The existing report output should come out identical, and a successful build confirms the rename is complete.